When a network printer reports an abnormal state such as paper near end, the 营业 (yingye) report job is cancelled, but the reason appears only on the console. Operators see nothing printed and no explanation. The status message should be shown on the form so staff know what is wrong.

In the network path for the yingye report, a failed OpenNetPort is retried once, but the one-second wait currently comes after the second attempt, so the retry gains nothing from it. The pause should come before the retry. Next, POS_NETQueryStatus is decoded into a StringBuilder of status words. Bit 64 is paper near end, and it cancels the job just as the error, offline, cover open, cutter fault and paper out bits do. When any bit is set, the code writes "Error: {0}" with the 非正常状态 text to the console and returns. Nothing reaches the user. The port is still closed in finally.

I keep the cancel-on-any-bit behaviour. I reuse the console message text and also pass it to form.showmsg before the early return, and I update the comment to match. The console format in the other file also needs its "{0}" placeholder so the text actually prints. A test should run a fake network printer that returns 0x40, queue a yingye job, and check two things: the shown messages include the printer's 非正常状态 text with 纸将尽, and nothing reaches the printer.